The app no longer builds: screen transitions use `Resource.Anim` and `Resource.Transition` ids that the generated resource class does not expose under those names. Navigation must compile again and keep its fade and slide animations. A leftover unused sliding-panel import should also be dropped.

In this activity, `Search_Click` and `RegisterActivity_Click` finish the activity and call `OverridePendingTransition` with `Resource.Anim.fade_in` and `Resource.Anim.hold`. Xamarin's generated resource class exposes animation resources as the nested class `Resource.Animation`, not `Resource.Anim`, so these references probably fail to resolve. I'll point them at `Resource.Animation.fade_in` and `Resource.Animation.hold`. I won't add an alias or try to change how the generator names things, because the generated class is the source of truth.

The same fix is needed in the other activities' `RegisterActivity_Click` handlers. The main screen's many `Resource.Transition.hold` and `Resource.Transition.left_out` calls should move to `Resource.Animation` as well. I'll also remove the `using Cheesebaron.SlidingUpPanel;` directive. It probably isn't used here, and the package may no longer be referenced. A clean build is the real test, followed by a quick manual check that back navigation still fades.